The color scheme selector view model keeps and exposes the project pipeline it is given, but nothing in it uses that pipeline. It should stop holding or publishing this unused dependency, so its public surface shows only what the selector actually works with.

Today the ColorSchemeSelectorVM constructor checks projectPipeline for null and stores it in a public get-only ProjectPipeline property. The rest of the class works only with _resolver, _converter, _applyColorScheme, the row preference and the pointer: it builds SchemeSwatches and calls UpdateFromSource. The pipeline is never read in the parts I'm touching, so the property is dead weight on the public API. It also pushes callers to wire up a pipeline the selector has no use for.

I'll drop the property and the assignment. I'll keep the constructor signature for now so callers don't need changing in this step, even though the parameter then goes unused and is no longer null-checked. Before that, I still need to search the project for anything that reads ProjectPipeline through this view model, such as XAML bindings or other view models. A binding would fail silently rather than at compile time. A test should confirm the selector still builds its swatches and applies schemes with the resolver and converter alone.